The service result has no way to carry the selected generic product, so the service cannot build a selection's XML from the product itself. The result should hold the chosen product for the service to read, without sending it, and a result kind for product-based selections is needed.

Today the ServiceResult class in the DataContracts namespace carries things like ventilation data through _VentilationData, and IServiceResult exposes members such as ProjectPath. Neither gives access to the selected CYSADEX.Productgroup.GenericAdapter.Data.GenericProductDataBase. ServiceResultWithReport is the only specialised result next to it. Because the interface is changing to declare a ProductItem property, ServiceResult has to implement it, so I add an auto-property with Implements IServiceResult.ProductItem.

I put the property on the base class, not only on the new subclass, because the interface requires it on every result. The interface doc says the product is not sent. I leave it without a DataMember attribute, on the guess that DataContract serialization then skips it. I still need to check how the type behaves with the Serializable attribute, since binary serialization would try to include it. The new ServiceResultWithProductData subclass marks results whose XML comes from ProductItem. It needs the same Serializable and DataContract attributes as its sibling, and probably needs registering as a known type wherever ServiceResultWithReport is registered. A test should check that ProductItem is set in memory but does not appear after a DataContract round-trip.